The CTIP2 request and observer objects, SMSObserver among them, still report their errors through the old Logger.Instance.LogMessage call. They also take their parser keys from the BaseParsers enum. Error reporting in these objects should go through the project's log4net logger at error level, and the parser key should be a plain "SMS" or "Calls" string. Subscribers should still receive the same prefixed error text.

Today SMSObserver builds its error in one nested expression. It passes "Object SMS: " plus e.ToString() to Logger.Instance.LogMessage and wraps the returned string in a new Error.Error. That only works if LogMessage hands back the text it logged, so logging and the event payload are tied to the old Logger. The base constructor key comes from BaseParsers.SMS.ToString(). That probably yields "SMS", but it depends on the enum. I want the key written as the literal "SMS". It must match what SMSSendReq passes to its base constructor and its PAnswer, or SMS replies would stop lining up.

For the error path I build the message once, write it with CLogger.WriteLog at ELogLevel.ERROR, and raise _E with an Error built from that same string. This needs a using for QualaZo.QualaZo_II.log4net. I keep the null check around both steps, so with no subscriber nothing is logged, the same as now. A test should check that a subscriber gets text starting with "Object SMS: " and that one error-level log entry is written.